When several payables are selected and confirmed, the payment confirmation dialog shows no supplier invoices, because the collection it reads stays empty. The dialog should list exactly the invoices built for the currently selected payees, so users can review them before paying.

Right now the loop over PayableList.SelectedItems builds a ConfirmPaymentViewModel for each payee and stores it in invoices and in a local supplierInvoiceList dictionary. The dialog, though, is handed the _supplierInvoiceList field, which nothing fills after construction, so it stays empty. The local map is still used for the email check further down, so I will keep it. I will fill the field inside the same loop with the same item and view model pairs. I prefer this to reassigning the field to the local dictionary, because the field may be read-only or referenced elsewhere. That still needs a look.

Because the confirmation can run more than once, the field has to be cleared before the loop. Otherwise a second run either keeps stale entries or throws on Add when the same payee is selected again. The outdated comment should also be updated to describe the new behaviour. A test should check that after confirming N selected payees the dialog receives exactly those N entries. It should then check that a second confirmation with a different selection holds only the new payees and raises no duplicate-key error.